Several ability trigger scripts use confusing local names. In this file, the loops over the target player's AbilitySet name each entry `curCorabieAbilityState`. That name says nothing about whose meter is being checked or drained, and it makes the MP-removal logic harder to read and review. The locals should have clear names that say which player's abilities they hold. Behaviour must stay exactly the same.

This file has two loops over `targetPlayer.AbilitySet`. The first sets `hasMp` and breaks as soon as it finds an ability whose `Item.Form.CType` matches `gemTypeFilter` and whose `CostFilled` cast to int is greater than zero. The second calls `BattleHUDControllerATL.Instance.FillAbilityMeter` with `-amountToRemove` on every matching ability, negates the result, and checks whether `amountFilled` is positive. Both loops hold the current entry in `curCorabieAbilityState`. The meaning of that name is unclear, and it hides the fact that these abilities belong to the target player, not to the owner. I'll rename it `targetAbilityState` so the name matches `targetPlayer`.

I'm only renaming the local. The conditions, the break, and the sign handling around `FillAbilityMeter` stay exactly as they are, so no edge case changes. The same pattern shows up in sibling trigger scripts, so I'll rename those consistently. Where the loop walks `state.OwnerPlayer.AbilitySet`, the local becomes `ownerAbilityState`. While I'm there, I'll fix the `scondly` misspelling to `secondly`; it is still read from `values["Secondly"]`. No new tests are needed. The existing behaviour of the MP check and the MP removal should simply keep passing, and a clean build confirms that no reference was missed.